In the player's KickBall state, a flag named `canPass` does not mean "a pass is possible". It records whether the ball has already left the player's feet. While it is false, Execute keeps pinning the ball in front of the player. The misleading name makes the kick flow hard to follow. The field should be renamed so that it says what it tracks, with no change in behaviour.

Today `canPass` is set to false when KickBall is entered, alongside stopping steering and taking control of the team. It is set to true at two points. One is the immediate-kick branch, when the player can already pass, where the kick sound plays and Ball.Instance.Owner is assigned. The other is when PositionInFrontOfPlayer reports the player is lined up with BallKickData.destination. Execute only reads it, calling PlaceBallInFrontOfPlayer while it is false. So the flag really marks whether the ball has been released. It says nothing about whether passing is allowed, and it sits right next to calls to owner.CanPass, which invites confusion. The sibling flag `hasKickedTheBall` already uses the "has…" style, so I'll rename the field to `hasReleasedBall` to match that convention.

This is a pure rename: every assignment and the one read in Execute change together, and the conditions stay the same. It is a private field, so nothing outside the class should reference it, though I'll let the compiler confirm that. I'm tidying similar vague names elsewhere in the same pass: the axis locals z/x become vertical/horizontal in the player states, and the away possession percentage gets a clearer name. No new test is needed beyond checking that the kick still holds the ball until release and then lets it go.